The search results these list pages page through are kept in one slot shared by the whole application. When another user opens or searches the same page, my next click on a paging button such as 首页 shows their rows instead of my own filtered results. The same fault exists on the Banchumotai1 picker page, so "选择" can return the wrong record. Each user's paging should stay on that user's own last search. Separately, the Excel export of this page still contains an input element, when it should hold only plain values.

Right now `plantingds` is a static `DataSet`. `BindData` stores whatever it binds in it, and the paging handlers like `lkbfirst_Click` rebind from it. So the stored set is whatever any request bound last, across all users. It has to persist between postbacks, since each postback gets a fresh page instance, so simply making it an instance field won't work. ViewState would hold it, but it would send the whole result set through the page on every request. I'll keep the name and its static shape but turn it into a property backed by `HttpContext.Current.Session` under a page-specific key, "BenDiBangChu.plantingds". That way `BindData` and the paging handlers need no edits. If nothing is stored yet, the getter creates an empty `DataSet`, so paging before any search keeps the old empty-set behaviour rather than hitting a null. This relies on session state being available on these requests. Banchumotai1 gets the identical treatment under its own key.

For the export, `DisableControls` already hides columns 0, 7 and 8 and swaps controls for Literal text. Something in column 10 probably still leaves an `<input` in the sheet, so I'll hide that column too and update the comment to match.

The tests should search in one browser, then load the list in a second logged-in browser, then click 首页 in the first and check that the filtered-out row stays absent. The picker test should do the same before "选择". The export test should assert the sheet contains no `<input`.